The folder-selection dialog, like several other dialogs in the application, reads and writes members of the currently active MDI child window: its enterprise tree view and its flags such as IsCancelled, ListOfShares, ListOption, SubFolderLevel, Enumerate and HideIdenticalPermissions. These member accesses are rejected at build time, which blocks the project from building. The dialog should keep its current behaviour, with no change to how it talks to the active child window. Cancelling, loading, closing and confirming must still update the child's flags and the tree node icons.

Today frmFolder reaches into mdiARK.ActiveMdiChild directly and treats it as if it were the specific child form. cmdCancel_Click takes tvwEnterprise.SelectedNode from it and sets IsCancelled. frmFolder_Load sets IsCancelled to True and later to False. The unload handler sets IsCancelled when the close reason is None. The confirm path writes ListOfShares, ListOption, SubFolderLevel, Enumerate and HideIdenticalPermissions, then reads tvwEnterprise.SelectedNode. The share-loading routine stores tvwEnterprise in an Object local called tmpEnterprise.

The cause is the static type. ActiveMdiChild is a Form property, so its type is Form, and none of these names are members of Form. VB.NET only falls back to late binding when the receiver's static type is Object. On a Form-typed expression the compiler looks the member up at compile time and fails with "not a member of Form." The intent of the code is clearly to resolve these names on whatever child is active at runtime.

I could cast to a concrete child type with DirectCast or TryCast. That would give compile-time checking. But the active child is not always the same form. Other code paths compare ActiveMdiChild.Name to "frmBuiltinReport", and other dialogs expect members like tabMode, Grd1, cmbkey, CmbRoot and DisplayType on it. Picking one type here could throw InvalidCastException when a different child is active. An interface would be cleaner, but it means changing every child form, which is much bigger than fixing the build. So I'll wrap each access as CObj(mdiARK.ActiveMdiChild) and let late binding resolve the member at runtime. That matches the dynamic style the file already uses, since ADO_Rs and tmpEnterprise are typed as Object. It also needs Option Strict to be off for this file, which I should confirm before relying on it.

Edge cases stay as they are now. If ActiveMdiChild is Nothing, the late-bound call still fails with a null reference, as it would have. If the active child has no such member, the failure becomes a MissingMemberException at runtime instead of a compile error. The nothing-checks on SelNode and NodeTreeView before setting ImageKey to "computererror" or "greencomputer" stay in place. Calls that use only genuine Form members, such as ActiveMdiChild.Text, ActiveMdiChild.Name and ActiveMdiChild.ActiveControl, don't need a cast. I'll leave those alone so the change stays narrow.

The same pattern appears elsewhere, so the build won't go green from this file alone. The scan-option dialog sets ScanOption, IsCancelled and ScanProfileName and reads tvwEnterprise and tabMode. frmBrowseRegistry writes cmbkey and CmbRoot and reads tvwEnterprise and DisplayType. The main form's menu and refresh code touches Grd1, Collect, ScanProfileName, tvwEnterprise and GDt_TreeLastRefresh. All of them need the same CObj wrapping. I'll search the project for other ActiveMdiChild member accesses that aren't Form members and handle them in the same change.

For verification, the main check is that the project compiles. At runtime, opening frmFolder over an enterprise child should leave IsCancelled False after load. Cancel should set it True and set the selected node's image to "computererror" when no shares are listed. Confirm should pass the share list, list option, subfolder level and the two checkbox states to the child and set the selected node's image to "greencomputer." Closing with reason None should mark the child as cancelled. A test should pin down that these values actually arrive on the child instance, since late binding now resolves those names only at runtime.